Several settings have no entry in the map from setting paths to parameter categories: the source file, adding support along X, disabling support along X, Y or Z, build envelope height on Z, whether mold evaporation is allowed, the advance thickness multiply factor, and purge part distance from the model. Because they are unmapped, they cannot be resolved to a category or looked up in reverse like the other settings. They should be mapped so they are handled the same way as the rest.

The dictionary in ParametersUtils maps metadata paths to ParameterCategory values, and a reverse map is built from it. Almost every key is a MetadataDefinitions.Instance path. The doc comment says exactly two keys are literal strings. The settings I need (sourceFile, addSupportXAxis, the three disableSupport axis flags, buildEnvelopeSizeZ, moldIsEvaporationAllowed, advanceThicknessMultiplyFactor, purgePartDistanceFromModel) are missing, so any lookup from those names to a category fails. I add them as literal string keys. The other keys use MetadataDefinitions paths, but I am not sure these settings have such paths, so literal strings are probably the right choice. That makes "two keys are literal strings" wrong, and I change the wording to "some keys".

The invariant that matters is uniqueness. Every key and every category has to be unique, or building the map or its reverse breaks. So I need to check that none of the new literal strings matches an existing metadata path, and that none of the new categories (SOURCE_FILE, AddSupportXAxis and the others) is already mapped. Those enum members have to exist in ParameterCategory. That still needs a look, because this file now aliases the Telnedex.Model enum. A test should build both maps without error and check a round trip, such as "buildEnvelopeSizeZ" mapping to BuildEnvelopeSizeZ and back.